On My Page, the navigator character who stands at the bottom right of the screen ignores taps: touching her does nothing, and her balloon keeps showing only the greeting. A tap on her should make her say one of her touch lines in the balloon, so she feels alive.

My Page today shows the navigator with a balloon whose label holds her greeting, and the text "show" dump lists it as _label_Balloon with its label. Nothing in the page reacts to a touch on her, so a tap at her spot leaves the balloon unchanged. I need a hit area over her figure at the right foot of the screen that, when tapped, swaps the balloon text for a line from her set of touch lines. Picking a line from her own data, rather than hard-coding one reply, keeps her voice in content where the other lines probably already live. Still to check: how the scene wires tap handlers and where her touch lines are stored.

The test signs in, reads the greeting from the balloon label, taps at 835,30, and asserts that the balloon still matches and now differs from the greeting. That pins down the coordinates of her hit area and that the text changes, without fixing which line is chosen. So every touch line must differ from the greeting, or a random pick could make the test flaky.